The context-count performance counter is meant to show how many contexts exist across the whole pool. Today it is overwritten with the count of whichever DSN last created a context, so with several connection strings the figure jumps around and understates the real total. It should report the total across all DSNs.

When a context is created, the pool bumps the per-DSN `entry.Count` and then assigns that value to `DLPerfCounters.ContextCountPC.RawValue`. This happens both when an existing `PoolEntry` gets a new context and when a fresh entry is made for a new connection string. Because the counter is a single shared value, each assignment replaces the previous DSN's figure, so the counter only ever reflects one DSN. I could sum `Count` over every entry in `_pool` and assign that, but walking the dictionary on every creation is wasteful. Calling `Increment()` at both creation points gives the same running total cheaply, since `Count` only grows on creation. I'll update the comment to say the counter is a global total.

Any place that removes or destroys contexts probably needs a matching `Decrement()`, or the total drifts upward. I still need to check whether such code exists and whether it also writes `RawValue` from a per-DSN count. A test should create contexts under two connection strings and assert that the counter equals their combined count.